Copying form parameters currently takes only the selected IDs, so a request made under one site can copy parameters that belong to another site's forms. Copy should be limited to parameters whose form belongs to the requesting site's data site, the same way other operations are scoped.

Right now CopyList(IList<long> idlist) loads every WebFormParam whose ID is in the list, with no owner filter. The controller comment even says that, unlike delete, CopyList gets no webId. So a post to another site's WebFormParamCopy route with a valid ID goes through. At the same time, sites can read data from another site through a copy configuration. The list, insert and log paths are being changed to resolve webId through WebInfoManager.GetRealDataWebId, so the ownership check has to use that resolved ID, not the raw route ID.

I'll give CopyList a webId parameter, resolve it, and add li.WebFormType.WebInfoId == realId to the query predicate. IDs from other sites then drop out, and an all-foreign selection falls into the existing 5002 "nothing to copy" branch. The controller passes its webId. A test should pin down that copying a valid ID through site 99 fails, and that copying under the owning site still succeeds and writes one log entry.